The connector commands read every caller-supplied input (recipient_id, text, MediaFilePath, MediaId, paging tokens and so on) through a connection accessor with an unclear two-letter name, WQ. Anyone reading or extending a command can't tell from the call what it does. I want the accessor to have a descriptive name that says it reads a command input, used the same way in every command. Behaviour must not change: the same requests are sent and the same errors are raised.

In the direct-message send command, every input goes through Connection.WQ. That covers the empty-recipient_id check that throws, the user_id and text parameters, and the choice between uploading MediaFilePath and using MediaId. The other commands use it in the same way for ids, cursors, min_id/max_id and flags. The name says nothing, so the plan is a plain rename to Connection.GetInput, applied at every call site.

I could add GetInput as a forwarding wrapper and leave WQ in place. That would keep two names for one operation, and the unclear one would stay reachable. A straight rename leaves a single name.

Because this is only a rename, return semantics must stay exactly as they are. The account entity command calls ToLower directly on the includedeleted value. The timeline command calls Equals on trim_user. Both depend on an unset input coming back as a string rather than null, so the renamed accessor must keep that contract. The definition of the accessor has to change too, and it probably lives in a shared connection class that still needs a look. Every command in the project that calls WQ must move over, including ones I haven't opened yet, or the build breaks. Searching for remaining uses will confirm whether the sweep is complete.

Tests should pin the behaviour down as unchanged. Sending a direct message without recipient_id still throws. A MediaFilePath still wins over MediaId. An unset includedeleted or trim_user input still doesn't fail.